Three things are wrong in the POS UI and the UI tests do not catch any of them. First, the dashboard's fiscalization info puts the fiscal number after the "CUI:" label, where the tax number belongs. Second, when the user clicks the service-queue switch and the service fails to start, the switch flips back on and shows a service that is not running. Third, at program start the default folder setting reads "C:\" instead of the folder saved in the settings file. Each needs a UI test that fails today and passes once the behaviour is right.

Today `FiscalizationInfoModel.Formatted` puts `FiscalNumber` in the slot after "CUI: " and `TaxNumber` on the line below it. The dashboard test only asserts that the fiscal number appears somewhere in the text, so that swap goes unnoticed. I am fixing the order in the model. In the test I keep the existing check and add one that the text contains "CUI: " followed by the printer's tax number and then `Environment.NewLine`. The trailing newline matters: it pins the tax number to that exact line, so it is not enough for it to show up anywhere.

The switch problem comes from `swServiceQueueStatus_MouseUp` in the dashboard view. Whatever happened, it forces `Checked` back to true whenever the switch is off. That undoes ServiceState turning it off after a failed start. I could add a special case for failure, but the simpler rule is to set `Checked` from `ViewModel.IsServiceRunning`. The switch still cannot be turned off by hand while the service runs, and it stays off when the start did not work. To test this, the start has to fail for real. I plan to set the private static `serviceCommunicationPort` on `Settings` by reflection to a free port, which probably leaves nothing listening. Then I host a real `DashboardView` in a form large enough to lay it out and read the `swServiceQueueStatus` field. I drive the click through `OnMouseDown` and `OnMouseUp` on `Control`, so the real handlers run rather than a direct write to `Checked`. The assertion is that the switch ends up unchecked. The port is shared static state, so I restore it to `ui.Service.WCFPort` in a finally block; if the assertion throws, later tests would otherwise talk to a dead port. It still needs a look whether the start attempt finishes synchronously within the click. If it does not, the test could pass for the wrong reason.

For the folder, the `FolderDefaultPath` getter checks only the backing field. At start that field is still empty, so the getter falls straight to "C:\" and writes that default back to the file, which overwrites what the user had saved. The getter should first call `GetSettings()` to load the file, and use "C:\" only if the field is still empty after that.

The settings test can reproduce a fresh start. It writes the temp path through the setter, which probably stores it in the file. It then clears the private static `folderDefaultPath` by reflection and reads the property again. It should get the temp path back, not "C:\".

Two of the three tests reach into private static fields by name, so renaming those fields will break the tests. I accept that, because the point is to run the code paths as they run at program start.